The vendor part locations screen in TrackPoint Maintenance crashes or misbehaves when a vendor part location row has no item master assigned. This can happen with a newly added grid row or with data that has a null ItemMasterID. Validation of rows missing a branch, vendor or vendor part number fails, and so does opening the unit-of-measure dropdown or editing the part instruction. Rows with no item master should be handled without errors. They should be treated as having no item master data: no code to fall back on, no item-master-specific units, and special order not set.

Three places in this form assume every vendor part location has an item master. The first is the check for rows with a missing BranchID, VendorID or VendorPartNumber. It builds a Select filter by concatenating "ID = " with oCurRow["ItemMasterID"].ToString(). When that value is DBNull, ToString gives an empty string, and the filter "ID = " is malformed, so Select probably throws. The second is the unit-of-measure combo setup, which calls Convert.ToInt32 on the chItemMasterID cell value. Convert.ToInt32 on DBNull throws an InvalidCastException. The third is the part instruction editability check. It calls GetParentRow on the "ItemMastersToVendorPartLocations" relation and indexes the result right away, but a row with no parent gives null there.

I want the smallest guard at each spot, each one matching how the code already treats "nothing". In the validation, a DBNull ItemMasterID should give an empty DataRow array, so the existing itemMasterRows.Length > 0 check just skips the lookup. In the combo, DBNull maps to 0. The comment already says units for the item master "or 0" are allowed, and filtering "ItemMasterID = 0" is well-formed. In the editability check, a missing parent row gives DBNull.Value for specialOrder, which the existing branch already treats as not set and so read-only. I could add early returns or restructure, but inline guards keep the current flow and behavior for rows that do have an item master.

Some edge cases remain. The combo guard checks only DBNull; a null cell value would already convert to 0 through Convert.ToInt32, so that is fine. Tests should cover three things. First, validating a row with DBNull ItemMasterID and a missing vendor must not throw. Second, opening the unit dropdown on such a row should offer only units with ItemMasterID 0. Third, the part instruction cell on a row with no parent item master should stay non-editable.